The dictionary-loading and suggestion code in the spelling class is hard to read. Local variables and a helper have names like `flagsa`, `flaga`, `hash`, `hash2`, `hashPriority`, `strings`, `temp` and `_affix_TRY`, and the prefix helper is called `LoadAffix_Loop`. None of these say what they hold or do. The suffix loop also fetches the same affix group twice. I want these parts to read clearly, with names that describe their role and no redundant work. Loaded words, their statuses, suggestion contents and suggestion order must all stay exactly as they are today.

Right now, for each dictionary line, the loader walks the flag characters through `flags.ToCharArray()` into `flagsa`/`flaga`. For each suffix flag it looks up the group once as `hash` to read `Combinable` into `hashPriority`. It then looks up the same key in the same suffix table again as `hash2` and iterates `hash2.Rules`. Each generated suffix form gets the stem's status, and when the group is combinable it is passed to `LoadAffix_Loop`, as the bare stem is afterwards. That helper does the same kind of walk over the prefix table. In the suggestion path, `SuggestSpelling` fills a `Dictionary<string, bool>` named `strings` through `SuggestSpelling_Gen`, filters it into a `List<string>` named `temp`, and adds split-word results. The generator keeps the try-letters from the replacements table in `_affix_TRY`.

Nothing here is functionally wrong. The problem is that the names hide the meaning: "hash" is an affix group, "hashPriority" is whether the group combines with prefixes, "strings" are raw candidates, "temp" is the final suggestion list, and `_affix_TRY` looks like a field but is a local holding the letters to insert or substitute. `LoadAffix_Loop` gives no hint that it adds prefix forms. So I'll rename to `flag`, `group`, `combinable`, `candidates`, `suggestions`, `tryLetters` and `AddPrefixForms`, and iterate the string directly instead of copying it to an array.

I considered going further, for example caching the casted suffix and prefix tables in locals or pulling the repeated `ResourceStrings.GetLocalizedString` calls out of the loops. Those would change more lines and more evaluation points than this cleanup needs. They also mix a readability pass with something closer to a performance change. Dropping the second lookup is the one structural edit I'll make. It is clearly redundant, since `hash` and `hash2` come from the same dictionary with the same key and nothing in between touches the table. Reusing `group` for both `Combinable` and `Rules` is therefore equivalent.

On equivalence: `foreach` over a string yields the same characters in the same order as over its char array, so the `'.'` skip and the table checks behave the same. The suffix test still uses `ContainsKey` before indexing, and the prefix helper keeps its guard. The generator's candidate keys, their true/false costs and insertion order are untouched, only the variable holding them changes. The filter loop's limit check against `MAX_SUGGESTIONS` and the lowercase de-duplication read the same with `suggestions` in place of `temp`.

Besides the call sites I also have to update the comment in the suffix loop that says prefix flags are "handled in LoadAffix_Loop", or it will point at a name that no longer exists. `LoadAffix_Loop` and `SuggestSpelling_Gen` are private static, so outside callers are unlikely. I still need to search the whole file for any other use of `LoadAffix_Loop` or for named-argument calls using `strings`, because a missed reference would break the build. `SuggestSpelling_Gen` is called positionally here, so renaming its parameter affects nothing else.

A test should pin the observable behaviour before and after. Load a small affix set with suffix groups both combinable and not, plus prefix groups, and assert the exact set of words and their `WordStatus` values. That includes prefix forms applied to suffix-generated words only when the group is combinable, and prefix forms on the bare stem. For suggestions, compare the full list and its order for a few misspellings, with and without `LooseSuggestions` and `DontLimitResultSet`, including a case that yields split-word results.